The gameplay controller and a few neighbouring scripts carry redundant noise that IDE analysers keep flagging. It includes `.gameObject` hops on objects that are already GameObjects or expose `transform` directly, and fully qualified `DG.Tweening.DOTween` calls in a file that already uses DOTween types unqualified. The redundancy makes the code harder to read and buries real warnings among trivial ones. I want these spots simplified so the warnings go away. Gameplay must behave exactly as before: house scaling, the tutorial and level-completed panels, zoom tweens, and stopping the victory spin on touch.

In the gameplay controller, the house is scaled from `w1.board.gameObject.transform.localScale` and `w2.board.gameObject.transform.localScale`. Going through `gameObject` only to reach `transform` adds nothing, because `board` already exposes the same `transform`. The same applies to `ui_Menu.gameObject.GetComponent<UIMenu>()`. `ui_Tutorial.gameObject.SetActive(true)` and `ui_LevelCompleted.gameObject.SetActive(true)` suggest those fields are GameObjects already, since `SetActive` is a GameObject method. If so, `.gameObject` on them is a self-reference and can go. Before relying on that, I'll confirm their declared types.

The DOTween calls in the victory-spin touch handling and the camera zoom kill are written as `DG.Tweening.DOTween.IsTweening` and `DG.Tweening.DOTween.Kill`. Nearby code calls `DOLocalMove` and `SetEase(Ease.InOutCubic, ...)` without qualification, which is why I assume a `using DG.Tweening` directive is already in place. The short `DOTween` name should therefore resolve to the same class. I'll check that nothing else named `DOTween` is in scope. I'm choosing to shorten these calls rather than alias the namespace, because the rest of the file already uses the short form and consistency matters more here.

This is a readability pass, not a behaviour change, so I'm deliberately leaving the logic alone. That covers the tween IDs `TWEEN_ID_HOUSE_ROTATE` and `TWEEN_ID_CAMERA_STEP_BACK`, the kill-before-animate ordering in the zoom, and the hand-off to `canManualyRotateHouse`. The same pass applies elsewhere. In `BoardController`, the `(GameObject)` casts on `Object.Instantiate` are redundant when the prefab is typed as a GameObject, because the generic overload already returns that type. I should confirm the prefab fields are typed that way. The `(float)` casts on `x` and `y` can go because int-to-float promotion happens implicitly in that arithmetic, and `child.gameObject.transform` reduces to `child` if `child` is a Transform. `ButtonScale` lists `IEventSystemHandler`, which the pointer handler interfaces already inherit. Other scripts probably have the same patterns and deserve the same treatment.

There are no new automated tests to write. The main check is a clean compile, followed by a manual run-through of one level. In that run I'll watch for the house matching the wall sizes, the menu animating out, the tutorial fading in, the level-completed panel appearing, and the camera zooming. I'll also touch the screen during the victory spin and confirm that rotation switches to manual from the current angle. On the board, tiles should still sit at cell centres, and blocked areas should still match their markers.